When a PLC variable changes, alarm rules are matched by whether their condition text contains the symbol path anywhere. A write to MAIN.nCounter therefore also evaluates a rule such as "MAIN.nCounterLimit > 100" using the wrong value. Rules should match only when they name that exact variable.

Right now, on each variable change, the handler reloads every enabled rule through GetEnabledRulesAsync. It keeps the rules whose Condition contains symbolPath as a plain substring. That catches longer paths that start with the written one, like MAIN.nCounterLimit. It also catches paths that end with it, like X.MAIN.nCounter. The matched rule then has its state seeded and gets evaluated against a value that is not its own. The comparison needs word boundaries. Plain \b is not enough, because a dot is a non-word character, so MAIN.nCounter would still match inside MAIN.nCounter.Sub.

I'll use a regex around Regex.Escape(symbolPath). It needs a negative lookbehind for a word character or dot. It needs a negative lookahead for a word character, dot or '['. The bracket is there so an array-element reference does not match the base name. Escaping matters because paths contain dots and may contain brackets. A test should add a rule on MAIN.nCounterLimit next to the MAIN.nCounter rule. It should then check that every triggered alarm carries only the intended rule's id.